The native import declarations in Module1 all point at an executable, coloradomytrain3pi2.exe, that is not where these functions live. String, BSTR, variant, CRT, MFC and Sleep calls are all claimed to come from that one image. Several imports also carry short, meaningless names (aej, aet, ael, aem, aen, aeo, aeq, aer) that say nothing about what they do. Each import should name the system or runtime library that really provides the function, and these opaque names should become descriptive ones. That way the module's native dependencies can be read, checked and loaded on their own.

Right now every DllImport in this part of Module1 names "coloradomytrain3pi2.exe", whatever the function is. SysStringByteLen, SysAllocStringByteLen and VariantCopy are OLE Automation calls. strncpy, strcpy, strcmp, _amsg_exit, _cexit, __FrameUnwindFilter and terminate are C runtime functions. Sleep is a kernel32 call, and AfxThrowOleException and AfxThrowMemoryException are MFC. Pointing them all at one executable hides what the module really depends on. It also ties loading to an image that is unlikely to export most of them. On top of that, the wrappers call imports named aet, aej, aem, aen, aeo, aeq and aer, so code like strrchr, CopyArchive, InitApp and RegisterUnloadStep is hard to follow.

I plan to group the imports by where they belong. The BSTR and variant functions go to oleaut32.dll, Sleep to kernel32.dll, and the Afx* throws and CWinApp members to mfc140u.dll. The CRT string functions, the delete helpers and the exit and unwind functions go to msvcrt.dll. I will keep each import's calling convention exactly as it is, ThisCall for the member-style imports, StdCall for the Win32 and OLE ones and Cdecl for the CRT ones, because changing a convention would corrupt the stack in a way that is hard to trace.

For the renames I pick names from what the callers do with each import. aet is only reached through the strrchr wrapper, so it becomes FindLastChar. Because the managed name no longer matches the export, I will add EntryPoint = "strrchr" so the lookup still finds the right symbol. aej is applied at offset 20 inside CopyArchive to set up an ATL.StringData, so it becomes ConstructStringData. ael, aem and aen take a CWinApp*, and InitApp and DestroyApp call aem and aen, so they become ConstructWinApp, InitWinApp and DestroyWinApp. aeo takes a message plus an optional exception and is called when module loading fails, so it becomes ThrowModuleLoadException with both overloads kept. aeq becomes ThrowNestedModuleLoadException, and I will give its parameters the names innerException and nestedException, which match how the catch blocks pass them. aer becomes RegisterUnloadHandler, since RegisterUnloadStep hands it DomainUnload.

There is a trap here. Without an EntryPoint, the runtime looks up the managed method name as the export name. Giving a method a new name therefore changes which symbol gets resolved. Only FindLastChar gets an explicit EntryPoint. The MFC member imports, the module-load helpers and RegisterUnloadHandler still need a look to check what export each one should bind to. The same goes for whether msvcrt.dll really provides the exception and unload helpers, rather than the C++ support library. I am leaving aek and aep with their current names because nothing in these callers tells me what they are for.

Every call site in Module1 has to move to the new names. That means strrchr, CopyArchive, DestroyApp, InitApp, RegisterUnloadStep, the nested-failure catch blocks, and both catch paths that report a module load failure. I also need to search the rest of the project for other uses of the old names so nothing is left calling a name that no longer exists.

A test should cover a few things. The module should load without the executable being present. The strrchr wrapper should still return a pointer to the last occurrence of the character. InitApp should still return 1 after the app is initialised. And a forced load failure should still end in a thrown exception that carries the root message set by SetRootMessage.